The test project keeps writing the same small reflection helpers again and again. Each test class reads a dialog's private controls and raises a button's OnClick its own way. DialogsBTests has one private pair, and the notes, scales and start-settings test helpers each have theirs. The copies have already drifted apart in binding flags and parameter types, and a fix to one does not reach the others. I want one shared way for tests to read a screen's private field and click a named button. The dialog tests should then read the same, with their assertions unchanged.

Today DialogsBTests carries two private helpers. Field<T> takes a Form and a name and reads an instance field with NonPublic | Instance only. Click looks the named control up through Field<Button>, then calls Control.OnClick on it with EventArgs.Empty. The four tests use these helpers to check a dialog's buttons after a click: the language, theme, notation and scales dialogs. Checked state and Text come through them, while the matching GlobalVars or Class_Scales values are read directly. Nothing is wrong with the tests themselves. The problem is that the same two helpers exist in several other places, each slightly different. NotesStatisticsJobs has F<T> and a Click that takes a control. ScalesKeysKeyboardJobsTests has Get<T> and a control-taking Click. StartSettingsJobsUi has Field<T> and Click(form, name).

The other test helpers are being cut down to their job-specific steps. The shared reflection and dialog plumbing moves into one place, which I call Screens. For this file that means deleting the private Field and Click and calling Screens.Field and Screens.Click instead, keeping the same (form, name) argument order. That way each line changes only in its prefix. I am not keeping thin private wrappers that forward to the shared class. That would leave the duplication in spirit and hide which implementation runs.

One detail to get right in the shared version is the binding flags. The local helper here uses NonPublic | Instance, while the other copies use Public | NonPublic | Instance. The broader set still finds the designer-generated private fields these tests ask for, such as Button1 to Button4, CloseButton, OctaveButton and label1, so widening it costs nothing here. The local Click also casts the field to Button. A shared Click that resolves to Control is more general, and it still works for CMP_FM_RoundedCheckButton and Cmp_FM_RoundedButton, since OnClick is defined on Control. I should check that the shared Field accepts the dialogs as they are passed now, whether it is typed on Form or on object.

Once the helpers leave, this file no longer needs System.Reflection or System.Windows.Forms, so those usings go. System.Drawing stays because the theme test compares Color values. EventArgs was only used inside the removed Click, so nothing else depends on the System namespace being imported for it. The form types and GlobalVars calls stay as they are.

There is nothing to add around the language, theme, notation and scales tests beyond the prefix. They already restore their settings in finally blocks, and that handling stays as it is. The pentatonic case still only reads label1's Text and compares it with the translated "modes_pentatonic_all" string, so it just needs Screens.Field. The other test files need the same swap to their own call sites, and that work happens alongside this one.

What the tests must pin down is that behaviour is the same through the shared helpers. Clicking Button2 in DialogLanguage switches LANGUAGE to 1 and renames CloseButton to "Închide". Clicking Button3 gives German and leaves only Button3 checked. The theme dialog flips DialogBackgroundColor between the two shown colours. The notation dialog moves KEY_NOTATION_USE1 and counts callback calls, and the scales dialog toggles the modes. If all of these pass unchanged, the shared Field and Click reach private fields and raise clicks exactly as the old local copies did.